The effect dealers name the local for the cast effect info after its type in lowercase, such as `wcgeffectTeamAddCardInBattle`. These names are long, hard to read, and different in every dealer. Give the local the same short, clear name in every dealer so they read alike, with no change in behavior.

In `TeamAddCardInBattle.DealEffect`, `_effectInfo` is cast with `as` to `WCGEffectTeamAddCardInBattle` and stored in a local named after the lowercased type. The method returns if the cast yields null, and otherwise passes `cardID` and `cardLevel` to `effectTarget.BelongTeam.addNewCard`. The name repeats the type and says nothing about what the value is. Every other dealer, such as `ResetCd`, `PosEffectSummonDealer` and `ShowTutorialDealer`, has its own version of the same pattern, so no two read alike.

I am renaming the local to `effectInfo` in this dealer and in the sibling dealers, so a reader knows what it is in any of them. A shorter per-type name would still leave them inconsistent. This is only a rename of a local, so the cast, the null check and the call stay exactly as they are. No caller can see the name, and no test has to change. The existing behavior still covers it: a mismatched info type returns early, and a valid one adds the card to the target's team.